When judging, moving to the first image always selects the first entry in the subgroup, even when that image is hidden, disqualified or excluded and is not on display. Selection should land on the first image the user can actually see. If no image is shown, nothing should be selected.

Today MoveToFirstImage checks only that NumImages is greater than zero and then selects ImagesInSubgroup[0] through ActiveImageInfoSelect. Whether the images are shown is decided elsewhere, probably by the ShowHiddenAndDisqualified setting, which another file now turns on when the thumbs are rebuilt. When that setting is off, index 0 can be an entry the user cannot see, so the first-image command selects something that does not appear in the thumbnails. The fix is to search forward from index 0 with FindShown(0, 1). If it returns a non-negative index, I select that entry. Otherwise retbool stays false, which matches the updated summary comment.

I keep the NumImages check ahead of the search because an empty subgroup is still a separate case. Tests should cover three cases: a subgroup whose first entries are hidden, where the first visible entry should be selected and the method should return true; a subgroup where every entry is hidden, which should return false with no selection; and the case where hidden images are shown, where index 0 should be selected as before. MoveToLastImage and the advance logic probably need the same check, so they still need a look.